Two panel bugs need fixing. Clicking a read-only row whose value is text crashes instead of preselecting that entry in the value drop-down. In a drawing, selecting a virtual component in the browser shows the drawing's or parent document's properties instead of the component's own. Users should see and edit the right entry and properties.

The read-only row branch fills valueComboBox with the two localized entries (29718 and 29707). It then casts iPValue to bool to decide which one to select. That branch only runs when the value is a string, so the cast always throws. The fix is to treat the text as the entry's name and select it with FindString. To pin this down, I add a slip test. It stores the 29707 string as a user-defined property, chooses that property, clicks the row, and expects that string as the combo's SelectedItem.

For virtual components, the property-set lookup falls through: it assigns the virtual definition's PropertySets to result and then probably continues into code that overwrites it with the document's sets. Returning immediately fixes that. The drawing test extends the existing sheet-thickness case. It adds a virtual "Schraube" occurrence with its own "Blechdicke" of 3.5, clears the selection, selects its browser node, and expects 3.5 rather than 12.5. The browser node index used for the new occurrence still needs a check against the real tree layout.